The guild tests in this file rely on clicks that reach nothing. When the host gets a click on an object that is not on the screen, it answers "no active object" and the test carries on as if the click worked. Now that a click is retried until its object appears, and fails after a while if it never does, these silent misses turn into failures. The guild tests should click only objects that really exist, by their full path. They should check a time picker's value only once it has settled, so the tests say what a player would really see.

Do now resends a click until the host stops answering "no active object" for it, and gives up with an assertion after 60 seconds. This file has three places where that matters. After the caravan's close button, the test clicks Panels + "UINewAlliance_Build/Backgroud/BtnClose". The caravan check then goes straight to CloseGuild. The build panel is probably not open at that point, so that click has always hit nothing. I drop it rather than make the test open something just so it can be closed.

In the two battle-result tests, the claim button is clicked as hud + "Account/UI_Btn_Get". Screen matches by text, so hud alone is enough for its checks. A click, though, needs the object's full path, and the reward was probably never claimed. I prefix Panels so the click lands on the real button. The Screen calls can keep the short path, since they only look for that text in the output. The exit click that follows through ClickAndWaitServer stays the same.

The time-picker helper reads the hours label and asserts the hours are above 12 before it closes the picker. The host now runs a frame before it plays each line. So a read made while the list is still springing back can show whichever cell is passing the middle, not where the list comes to rest. Closing the picker fixes the value. So I click the picker's BG first, then read the label again from the screen, and only then assert and return the time. The returned value is then the one the later steps rely on. I considered waiting for the label to stop changing, but closing is what a player does, and it gives a fixed value.

What the tests should pin down: every click in this file resolves to an existing object, so none of them runs into the 60-second limit. The hour the picker reports after it closes is above 12. The battle rewards are claimed through the full path before the hero leaves the instance.